Once an enemy base runs out of resources and has no units left, it keeps lowering the global enemy base count on every later update and on every next-wave message. The count then drops well below the real number of live bases. Each spent base should be counted off exactly once, so that logic based on that count behaves correctly.

Two places in the base call Globe.DecreaseEnemyBaseCount. The update path calls it when m_Resource is below the first zombie's build cost and both m_IdelList and m_UnitUIDS are empty. The Msg_SendNextWave handler calls it when m_Resource is at or below zero and m_UnitUIDS is empty. Neither check remembers that it has already fired. The update condition stays true frame after frame, so a single exhausted base keeps subtracting from the count. A base that meets both conditions also subtracts once from each path.

I'll give the base a private flag, m_Spent, that records that it has already been taken off the count. Both call sites will check the flag and set it before decrementing, so one shared flag covers the overlap between the two paths. I could instead check whether the global count is still above zero, but that would still let one base use up decrements that belong to the others. Nothing here refills a spent base, so I won't reset the flag. A test should exhaust one base, run several updates and a next-wave message, and assert that the count falls by exactly one.